In the loading-screen bear race, the fastest swim rate never comes up. The speed list holds four rates, 1 to 4, but only the first three are ever drawn, so no bear reaches the top speed or the fastest animation. All four rates should be reachable, and the tests should confirm that the top rate actually occurs.

RandomSpeed fills each entry of Speed by drawing an index with UnityEngine.Random.Range(0, SpeedRate.Count - 1). The integer overload already excludes its upper bound, so subtracting one leaves only indices 0..2. Rates 1 to 3 come out, speed runs from 50 to 150, and rate 4 is dead data. The doc comment on SpeedRate even records this as if it were intended. The fix is to pass SpeedRate.Count as the bound, which makes index 3 reachable and gives speeds up to 200. I'm keeping the list as it is rather than trimming it to three rates, because the point is for the fourth rate to be used. The doc comment then needs rewriting to describe 1 to 4.

In the loading payment test, the allowed FPS set needs 16.0 added, since rate 4 times 0.4 times 10 frames gives 16. A single race may not produce rate 4, so checking membership alone can't prove the fix works. I'll call RandomSpeed 100 times through SendMessage, collect the first bear's rounded FPS, and assert that 16.0 turns up. The chance of rate 4 never appearing in 100 draws is small enough to ignore.